Several ground and player scripts declare a local `layerMask` from `LayerMask.NameToLayer("Ground")` and never use it, because the raycasts build their own mask inline. This clutters the code, triggers unused-variable warnings, and misleads readers. Clean it up without changing any behaviour.

In `GroundTile.GetBottomNeighbor` and `IdentifyAllNeighbors`, each method starts by storing `LayerMask.NameToLayer("Ground")` in a local called `layerMask`. In `GetBottomNeighbor` the raycast then passes `1 << LayerMask.NameToLayer("Ground")` directly, so the local is dead. The name is also wrong: `NameToLayer` returns a layer index, not a bitmask. Anyone who later passed `layerMask` straight into `Physics2D.Raycast` would filter on the wrong layers. I could keep the variable and feed `1 << layerMask` into the calls, but that keeps a misleading name. Deleting it is the smaller, clearer fix. The same dead local exists in `PlayerController.IsGrounded` and `PlayerPlantControl`, so I'm removing it there too.

Before deleting, I still need to check the rest of `IdentifyAllNeighbors`, since its loop body continues past the lines I've been reading. Nothing else in it may reference `layerMask`, or the build breaks. The raycast arguments stay exactly as they are. A missing "Ground" layer still behaves as it does now. Tests should confirm that `GetBottomNeighbor` and `IdentifyAllNeighbors` return the same tiles as before, and that the project compiles without the unused-variable warnings.